In the profile editor, the remove button on each port-forward row is not laid out in a column of its own. It should sit in a dedicated column at the end of the row, so it does not overlap or crowd the forward's input fields.

Each forward row is a Grid. A loop adds star-sized columns for the fields, and a local Place helper puts each element at a given row and column. The remove button is the one element that skips Place. It goes in with row.Children.Add, which leaves it at the Grid's default cell, column 0. That puts it on top of whatever field is already in the first column instead of in a slot of its own.

I plan to add one Auto-width column after the star columns, so the button takes only the width it needs and the fields keep sharing the rest. Then I place the button through Place at row 0, column 5. Index 5 is correct only if the star loop makes exactly five columns. I can't see the loop's bound here, so I still need to check it. Hiding target host and port for the dynamic kind in ApplyKind should leave the button's column alone. A check should confirm the button's column index equals the index of the new last column and that no two elements share a cell.